The chart-formatting code in this output plugin no longer builds against the OpenXML library. The library's chart border style values have been cleaned up, and the names this file uses (SolidColor, AutomaticColor, None) are gone. Other plugins are being moved to the new names at the same time, and this file has to follow.

The charts must look the same as before:
- Limit, min/max and statistics markers keep their solid outlines.
- Series that are meant to show markers only still have no connecting line.
- Average and data-max lines keep their width and smoothing.

This file styles several kinds of line-chart series, and each formatter builds OXChartBorder objects through the StdXLSFormatConstLib alias. FormatCustomLimitSeries handles custom limits. Other methods handle the min/max series, the average and data-max series, and the stats series (Min, Max, Average, and the limit cases). Marker outlines use OXChartBorderColorType.SolidColor with a BorderSolidColor, or AutomaticColor when the colour is left to Excel. Data series meant to be markers-only use OXChartBorderColorType.None, as the comments say ("no line between them", "only markers"). Visible connecting lines use SolidColor with BorderSize 25400, and sometimes Smoothed. The file also has a using alias, OpenExcelLibOX, which probably has no remaining use here.

The need comes from the library's enum. Elsewhere in the solution the same type is being moved to a smaller set of names. One plugin goes from SolidColor to Solid and from NoBorder to NoLine. The histogram code goes from No_Color to NoLine. The scatter writer in the library now tests BorderStyle against NoLine instead of Default. So the old spellings here will stop compiling, and I need to map each one to its new counterpart. SolidColor becomes Solid, AutomaticColor becomes Automatic, and None becomes NoLine.

I could keep the old names alive as extra or obsolete enum members that point at the new ones, so this file would not need to change. I don't want that. The point of the cleanup is that several spellings (None, NoBorder, No_Color, Default) had grown for what is really one idea, "draw no line". Keeping aliases would preserve that confusion and let it grow back. Editing the call sites is mechanical, and it makes each one say what it means.

The risky part is meaning, not syntax. The writer's comment now reads "Only NoLine and Solid write an outline". The branch it guards talks about a line width of 28575 EMU. I need to check that the NoLine path really emits a no-fill outline and not a visible line. If it draws one, every markers-only series here would suddenly gain connecting lines: custom limits, min/max, the Min/Max/Average stats, and the unconnected data-max case.

Some cases use Solid without setting BorderSolidColor, such as the average series in its no-colour branch and one data-max branch. I should check what the writer does when no colour is supplied. Automatic on marker lines should still leave the colour to Excel.

Beyond this file, I'll search the whole solution for any remaining use of SolidColor, AutomaticColor, None, NoBorder, No_Color or Default on OXChartBorderColorType. Other renamed values travel with this cleanup: the pattern fill, the series types, the log level and the legend position. Those are handled in their own files. I'll drop the unused OpenExcelLibOX alias while I'm here, once I've confirmed nothing in the file still references it.

A test should build a workbook that has each series kind and inspect the chart XML. It should confirm that:
- Min/max, custom-limit and stats Min/Max/Average series have markers with the expected outline colours and no visible series line.
- The average series keeps a 25400-EMU smoothed line.
- Data-max keeps an unsmoothed 25400-EMU line when connected and no line when not.

Comparing that output against charts produced before the rename would catch a NoLine mapping that renders differently from the old None.